Many model source files carry `using` directives for namespaces they no longer reference, such as Drawing, AdvancedQuery, SimpleQuery, FlowEditor, ShortcutKeys and Languages. This clutters the headers, hides real dependencies and makes refactoring harder. The files should keep only the imports they actually use, with no change in behaviour.

This file's header imports ServiceStudio.Drawing, ServiceStudio.Model.AdvancedQuery, ServiceStudio.Model.ExtensionMethods, ServiceStudio.Model.FlowEditor, ServiceStudio.Model.SimpleQuery, ServiceStudio.ShortcutKeys and ServiceStudio.Model.Languages. As far as I can tell, nothing in the body resolves a type or an extension method through them. The same kind of leftover imports appear across the neighbouring model files, so I'm cleaning them up together. Apart from one small tweak, I'm only deleting unused directives. I won't reorder or consolidate the rest, which keeps the change easy to review and avoids merge noise. Cleaning up one file elsewhere also surfaces a small unrelated tweak: EventHandler.Kind becomes a partial class.

ExtensionMethods needs the most care. Removing it can silently break calls that only bind through an extension method in that namespace. If no other overload exists, the build fails. If a candidate remains in another namespace, the code could bind to a different method. I also need to check the rest of the file, since only its header is in front of me. The real test is a clean build of the whole solution and the existing test suite. There should be no new compile errors and no change in behaviour.